Multi-column sorting through ApplySort does not work as expected. Each sort description is applied in turn and replaces the previous order, so only the last column counts. The first description should set the primary order, with each later one breaking ties. Grids that sort by several columns depend on this.

Right now ApplySort calls IBindingList.ApplySort on the filtered binding list once for each description, in order. Each call re-sorts the whole view, so the earlier orderings get thrown away, or at best survive by chance depending on how stable the underlying sort is. The comment even says the last description decides, which is the reverse of how a sort list is normally read. I could try to build a composite comparer and sort once. A simpler option is to take a snapshot of the view and apply stable LINQ OrderBy or OrderByDescending from the last description to the first. That leaves the first description as the primary key and keeps ties ordered by the ones after it.

I then write the sorted items back into the view by index. I turn off RaiseListChangedEvents while I do that, so there is no flood of per-item change events, and call ResetBindings once at the end. Property values may be null, so I still need to check that the default comparer copes with them. A test should sort by two columns that have duplicate primary values and assert the secondary order inside each group. It should also confirm that a single description still behaves as before.